Every form opens its database connection through its own helper (CONEX, Conectar, conxx.conectar, GetConnection and others). Changing the server or credentials means finding and editing many places. All forms should get an open connection from one shared place whose connection string lives in the application settings.

In this form, both ok_Click and imprime_CheckedChanged open their connection by calling CONEX() inside a Using block. They then run parameterized UPDATEs on inventario. Other forms call differently named helpers, such as cConexion.cn, modulo.conectar, db.connection and GetConnection. These are probably scattered copies of the same logic, and each one needs checking for a hard-coded string. I am adding one module, BaseDatos, whose conexion() builds an OdbcConnection from My.Settings.CadenaConexion, opens it, and returns it. The caller still disposes it through Using, so the ownership pattern here stays the same.

I am only swapping the factory call. The SQL, the positional ? parameter order and the TimbradoLote.dlotes.Text lookup stay untouched. I could keep CONEX as a thin wrapper around the new function. I prefer direct calls, so the old helpers can be deleted once nothing references them, and whether anything still does needs a look. CadenaConexion must exist in the settings. A test should confirm that both handlers still update inventario against the configured database.